Quick-key slots that already have something bound to them (a UI window shortcut, a consumable item, or a skill) cannot be picked up and dragged. Players want to grab an assigned slot and move it to another slot, or drag it off the bar, without opening a settings screen. Every kind of assigned slot needs to be recognisable as draggable, on both the main quick bar and the item panel, so that dragging behaves the same for all of them.

Right now the binding code fills each assigned slot. For window shortcuts and skills it loads the icon through GyUtils.Instance.GetImage and sets the sprite and a white colour inside the callback. For items (case 1) it attaches ShowConsumeItemIconAndAmount with the item id, once for the quick bar slot and once for the matching slot found in quickItemPanel by bean.keyName. After that, nothing tells a pointer handler that these slots hold a binding. Press and drop are meant to be handled centrally by GlobalClickHandler, so I don't want per-slot drag interfaces. I'll add a small QuickKeyDragStart component that tags its GameObject "QuickKey" in Awake. The global handler can then tell an assigned slot apart by its tag.

I attach the component right next to where each slot becomes populated. For image-based slots that means inside the sprite callback, so a slot is only tagged once its icon is actually set. For item slots it goes alongside ShowConsumeItemIconAndAmount, under the same null checks on trans. The "QuickKey" tag probably has to exist in the project's tag list, or setting it will fail at runtime. That needs a check. I also need to look at the code that clears or rebinds slots. It probably adds a second component on rebind and leaves the tag behind when a slot is emptied. A test should confirm that every populated slot type ends up tagged "QuickKey" and that empty slots do not.